The catalogue page sometimes touches the database from two operations at once. This happens when start-up loading, a filter-driven reload, a wishlist toggle or a type deletion overlap. The concurrent use can fail or leave the page inconsistent. There is a second bug: a tile's wishlist flag reverts after the next reload, because the toggle isn't remembered by what builds new tiles. Each of these database operations should run one at a time, and a wishlist toggle should survive later reloads.

Today InitAsync reads the filter options, applies the preset and loads the collection overlays with no coordination. ToggleWanted calls _wishlist.SetWantedAsync directly, and delete calls _catalogue.DeleteTypeAsync directly. The view model already has a _dbGate semaphore, which ReloadAsync probably holds. Because none of these other paths take it, a reload started by a filter change during start-up, or a toggle while a reload runs, can share the same database context at once. ToggleWanted also sets item.IsWanted but never updates _wantedIds, which later reloads probably use to build tiles. So the flag disappears after the next reload.

I'll make each of these paths acquire _dbGate with WaitAsync and release it in a finally block, so a thrown exception can't leave the gate held. In InitAsync the gate covers the options read, Filters.Load, ApplyPreset and LoadCollectionOverlaysAsync. Any reload requested meanwhile then waits until the overlays are in place. The gate is released before the final ReloadAsync call, because ReloadAsync probably takes the gate itself and the semaphore isn't reentrant. Holding it across that call would deadlock. For the same reason, nothing I call inside the gated section may try to take the gate again. Setting _optionsLoaded and calling ApplyPreset inside the lock needs checking on that point. In ToggleWanted the save stays first, so a failure still leaves the tile and _wantedIds unchanged. After a successful save I update _wantedIds along with item.IsWanted.

Tests should pin down two things. A wishlist toggle should survive a subsequent reload. A filter change made during start-up should complete without a concurrency error and show the expected tiles.